The localization helpers in ErrorMessages, and their counterpart in LocalizedMessages, assign each result to a throwaway local variable and then return it on the next line. This adds noise to otherwise one-line methods. Tidy these helpers so they read plainly while behaving exactly as before.

Today FormatMessage stores the result of Localizer.r in a local message and returns it. CreateError stores the result of Localizer.H in a local error and returns it. Localize copies result into t before returning. None of these locals is read anywhere else, so they carry no meaning. The same pattern shows up in LocalizedMessages.CreateError, which I'll tidy at the same time so the two classes stay consistent. I'm returning the call expressions directly. I'm not restructuring Localize's branching or the Localizer calls, because the goal is readability with zero behavioural change, and the casts to LocalizableBase stay as they are.

There are no real edge cases. Exceptions from Localizer propagate identically, and CreateError still only builds the CompileException without throwing it, as its doc comment says. Existing tests on message formatting and error creation should pass unchanged. A quick check that the returned text and error code match for a known key is enough.